When the shell test times out, it fails with only "The program did not end." That gives no clue where the run got stuck. The failure should also say which windows and wizard steps the run went through and which message boxes appeared, so a hang can be diagnosed without rerunning by hand.

Today the test drives a ProgramRun with a delegate that is called for each form. The delegate handles database creation and the company-profile wizard steps. If the run does not end within Timeout, the assertion only says the program did not end. When the test hangs on some unexpected window or message box, I have nothing to go on. I want to record the path the run took. In the delegate, after the database-creation early return, I'll take the name of the wizard's CurrentView type when a wizard is present, otherwise the form's type name. I'll append it to a list only when it differs from the last entry, because the delegate probably fires repeatedly for the same window and I don't want the list flooded with duplicates.

The failure message then joins that list with run.MessageBoxes, which I'm assuming ProgramRun already records; I need to check that. Windows that only create the database return before the recording and won't appear in the list, which is acceptable. Other assertions stay as they are. This is diagnostic only, so no new test is needed.